A few Stride nodes need coverage. The performance meter renderer should hold the app's game, and with it the graphics device, for as long as the node is alive, and let go of it when the node is disposed. A scene window given no camera should still draw the scene through a default orbit camera, not render nothing. Both should be pinned by tests, so that device lifetime and the camera fallback don't silently regress.

Today the game node just calls VLGame.GetOrCreate on every update. Nothing records that a node depends on the game, so there is no way to tell when the graphics device is still in use. Other work introduces a count of holders on VLGame, and Game_P now acquires the game once on its first update and releases it on Dispose. I want a test showing that a node built on top of the game follows the same rule. The perf meter renderer is a good candidate because it has an obvious renderer output. Whether it already routes through the holding game node, or needs its own hold and release, still needs a look.

The test creates a fresh host and gets the game. It creates the meter, updates it once and asserts that a renderer comes out and the count is exactly 1. After dispose the count must be 0. The count of 1 matters: a second acquisition per update or per inner node would leak. A repeated update or a double dispose must not skew the count, and Game_P's null check and its nulling on Dispose handle that.

For the scene window, I pass null as the camera. I put one entity in the scene whose renderer records the view it is drawn with, so I can tell the scene was actually rendered. The test asserts that the compositor ends up with a camera entity carrying a CameraComponent, that the recorder received a view, and that the window title comes through as "Default". The recording helper probably needs to exist in the test project.